Timestamp columns declared as datetime(6) get their database default from plain CURRENT_TIMESTAMP, which has only whole-second precision. Rows that rely on the default lose sub-second ordering. Defaults should carry full microsecond precision to match the column type.

In the migration, created_at is declared with type "datetime(6)" but its defaultValueSql is "CURRENT_TIMESTAMP". In MySQL, CURRENT_TIMESTAMP with no argument has fractional-seconds precision 0. So a row inserted without an explicit value gets a time truncated to the second, even though the column can hold microseconds. Several rows created in the same second then look simultaneous, and sorting or comparing against application-supplied timestamps becomes unreliable. Depending on the server version, a default whose precision differs from the column's may also be rejected.

The fix is to pass the precision explicitly as CURRENT_TIMESTAMP(6), so the default matches the column. Changing the column type to plain datetime would throw away precision the schema deliberately asks for. The same mismatch exists in another migration: started_at and another created_at are also datetime(6) with a bare CURRENT_TIMESTAMP default, so I'm fixing those too. The nullable tested_at has no default and is unaffected. I should probably also look at the model snapshot and entity configuration, so the next generated migration doesn't revert this. A test should insert a row without created_at and check that the stored value keeps sub-second digits.